The main window's control fields have names that no longer say what they are. The top-level tab control, the monthly totals sheet, the graph sub-tabs, the add-info sheet, the name box for renaming columns and several context menus all carry generic or wrong names, such as a "search" text box that is really a column-name editor. Anyone reading MainForm or the UI tests must keep a mental map of which field is which. I want every control named after its purpose, with the tests updated to use those names and behaving exactly as they do now.

Right now the UI tests drive MainForm through fields that describe nothing. To switch pages they set form.ViewSelector.SelectedIndex: 1 for the calendar, 2 for the totals and 3 for graphs. They read the monthly totals from form.MainGrid, finding the "支出計" or "収入計" row and the "10月" column. To reach the account pie chart they take the non-public field "MainTabControl" by reflection and set it to 2. The cell-filter test checks that double-clicking a total cell moves ViewSelector back to index 0.

These names are misleading because the form has more than one tab control and more than one grid. "ViewSelector" and "MainTabControl" give no hint which is the outer tab set and which is the graph sub-tabs. "MainGrid" is the totals sheet, not the main ledger grid. The other test files show the same problem: PrimaryPicker is really the add-info sheet, SearchTextBox is the box that edits a column name, and MonthContextMenu is the pattern-input menu. My plan is to rename the designer fields after their purpose. The outer tabs become MainTabs, the totals sheet becomes TotalSheet and the graph sub-tabs become GraphTabs, and every caller follows.

I'm not adding wrapper properties that keep the old names alive, and I'm not keeping aliases. Two names for one control is exactly the confusion I'm trying to remove. The tests are the main outside users of these public fields, so updating them directly is cheaper and clearer than a compatibility layer.

The part the compiler won't catch is reflection. The graph test looks up "MainTabControl" by string. If I rename the field and leave the string, GetField returns null and the GetValue call fails at run time, not at build time. That string has to become "GraphTabs". The same applies elsewhere: "MonthContextMenu" has to become "PatternInputMenu" in the pattern test. I also need to check that method names passed as strings, such as "ApplyCellFilter" through Ui.Call, are unchanged; I expect they are, but the check is cheap. Other identifiers in this file, such as CalendarGrid, CalendarRows, AccountListView and ShowSearchPanel, keep their names, so those lines stay as they are.

This is a pure rename, so the tab order must not move. The tests still select index 1 for the calendar, 2 for the totals and 3 for graphs. The filter test still expects 2 before the filter and 0 after, and the graph sub-tab still uses 2. If the designer rewrite reordered the TabPages, those indices would silently point at different pages. The assertions on values would then fail with confusing messages, not a clear error. I'll compare the designer's page order before and after. The same concern applies to the renamed TabPage fields, whose new names must match the pages they actually hold.

The tests should pin down that behaviour is unchanged under the new names. That means the "10月" expense total on TotalSheet still equals the sum of category-0 money in October. The month headers still read 2026年10月 through 12月. The account slices are still 397,500 and 7,500. A header double-click with row -1 still leaves MainTabs on 2, while a real cell jumps to 0 and filters the ledger to 昼食 and 電車代. If all of these still pass, the rename has kept both the wiring and the reflection lookups intact.